The admin settings code in the BelmeRa.Admin namespace refers to a set of setting keys for the application settings screen (ctrlAppSettings): database server credentials, the DSL API, the various upload paths, domain setting, file upload mode, SMTP and update version. These keys are not defined anywhere, so the code does not build. They need to be available to that code so the project builds again and the settings screen can resolve its keys by name.

The BelmeRa.Admin namespace already holds small static classes of string constants, such as the one with BtnDelete set to nameof(BtnDelete). ctrlAppSettings refers to a group of setting keys by name: CDBSERVERPASSWORD, CDBSERVERUSERNAME, CDSLAPI, the CUPLOADPATH family, DOMAINSETTING, M_FILEUPLOADWITH, SMTP and UPDATEVERSION, each with a _SETTINGS_KEY suffix. No definition for them exists, so the references cannot resolve. The real key values are not in the source, and I would rather not guess them. So I follow the pattern already used in this file and in the Transactions controls: each constant's value is its own name via nameof. That gives stable, distinct, readable keys without inventing strings.

I make this class public, matching the neighbouring class in the file, rather than nesting it internal inside the control the way the Transactions files do. The settings keys are probably read by more than one admin control. I still need to check that no other AppConstants in BelmeRa.Admin clashes with it, and that the Transactions ones stay nested so their names do not collide. A test should confirm that the project compiles and that each key's value equals its identifier. Because the values are placeholders, stored settings that use different key strings will not match. That needs a look once the real keys are known.